The battle scene no longer matches the reworked relay-player state and pause-box interfaces. Relay members who are benched and alive should still regain 1% of max life each second, clamped at max. The back/escape path during a pause should still trigger the pause box's first choice.

Today the regen loop in StateBattleMain tests `rp.state` against the nested `BattleManager.RelayPlayer.State.Live`. The relay state now lives in `BattleManager.RelayPlayerState`, and the value that means "benched and alive" is `idel` (an unclear spelling, but it is the name that exists). So I point the check there. I also reword the comment so it says idle, benched members heal. That probably means the fighter currently on the field is not covered by this loop. The clamp logic stays as it is: for example, 4980 plus 50 becomes 5030, gets capped at 5000, and the blood-up effect turns off.

`WarningBoxPause.pause.Sel1` now needs an argument, probably so it can double as a button callback. I pass `null`, the same way `OnButBattlePause(null)` is already called next to it. I still need to look at what `Sel1` does with a null argument. A test should check three things: only idle members regenerate, healing stops exactly at max life, and the pause shortcut still chooses the first option.